Panning in the zoomable chart view behaves badly when the pan mode is toggled while the mouse button is up. The drag state can stay set after panning ends, and a new pan can start from a stale click position, so the view jumps. Panning should start and stop cleanly.

When panning ends, the handler clears _isPanable and resets Mouse.OverrideCursor, but it leaves _zoomControl.WeAreDragging as it is. When a pan starts, the code sets WeAreDragging to true and records InitialPan and InitialScroll, but it never refreshes InitialClickPosition. The pan is probably entered through a key or mode toggle, not only through a mouse press. If the button is not down, InitialClickPosition keeps whatever an earlier click left there, and the first move is measured from that old point. The dragging flag can also outlive the pan mode.

I'll key both fixes on _zoomControl.MouseIsDown. When panning stops and the button is up, I clear WeAreDragging. If the button is still down, a real drag is in progress, and its own mouse-up handling should end it. When panning starts with the button up, I set InitialClickPosition from Mouse.GetPosition(canvas). With the button down, the press has probably recorded the position already, so I leave it alone. A test should toggle the pan mode with no button held and check two things: the first move does not jump, and WeAreDragging is false once the mode is released.